On a cross query connection, trying to run an INSERT, UPDATE or DELETE fails with a message that reads "Insert, delete & insert". It names insert twice and never names update. Users who run an UPDATE get a confusing error. The message should name all three refused statement kinds correctly.

In the chunk switch of LocalDBConnection, the Insert and Update cases, together with the case just above them (the comment says three chunk types, and the message names delete), all end up in one DatabaseException. Its text comes from Util.Global.GetString, with the text "Insert, delete & insert statement not supported on cross query connection". The comment next to it even admits that the text lists insert twice and leaves out update. So this is a plain typo in the message key, not a logic bug. The refusal is right, because a cross query can span several mapped sources.

The fix is to change the string to "Insert, update & delete statement not supported on cross query connection" and trim the comment down to the reason alone. The text also serves as a lookup key for localisation. So any resource entries keyed on the old string probably need updating too, and that still needs a look. A test should run an UPDATE through SpecialExecute on a cross connection and check that a DatabaseException is thrown with the corrected text.